Catalytic Membrane does not recognise bindings as bindings. A player holding a binding gets that binding's stacks counted even when the bindings toggle is off, so the toggle has no effect. With the toggle off, bindings should be ignored. With it on, they should be counted.

The membrane tells trinkets from bindings by perk type. Trinkets are checked against Perk.PerkType.Equipment and bindings against Perk.PerkType.Upgrade. That second check is the problem. Registered bindings, such as melvotec_fragility_binding, probably carry the perk type named binding, not Upgrade, so isBinding never becomes true for them. The stack-sum query has the same flaw, because it excludes Upgrade. As a result, a binding is treated as an ordinary perk. Its stacks count toward the membrane, and the CatalyticMembraneBindings toggle never gates it. The fix is to compare against Perk.PerkType.binding in both places. The eligibility loop and the sum should keep using the same classification, so neither one drifts from the other.

A test should give the player a single binding and nothing else. With the toggle off, the membrane should not be able to spawn, and its effective spawn chance should stay at the base 3. After flipping CatalyticMembraneBindings on, CanSpawn should be true. The test must restore the toggle in a finally block so it doesn't leak into other tests.